Several document behaviours are wrong or fragile. Today, after leaving contest mode, opening a file is still refused, and the existing test expects that refusal. Files should open normally once the contest is over. A file that failed to open must not become the save target, so Ctrl+S afterwards still writes to the last good file and leaves the broken file untouched. The contest countdown's alternate start path should show the time left too. Save As should still work if the recent-file list is gone. Each of these should be pinned by a test.

The contest test ends by leaving contest mode, answering a.cad and pressing Open, and it expects the model to read "2". That is the model still holding the brick placed during the contest, so a.cad did not open. The test's name, "after its end", pins the refusal as the intended behaviour. It should be the other way round: contest mode refuses to open files until it ends, and after CmdExitContestMode, a.cad should load and show "1". I am renaming the test and flipping the expectation. The opening path probably still checks the contest state or the end time after exit, and that needs a look.

I am also moving the harness creation ahead of setting Global.BlockBoxTime. The harness probably resets globals while it starts, and then the end time set beforehand would be lost. The contest is then entered with a separate "ui ContestButton" run. While the contest runs, I want to check the countdown's second start method, set_Minimuum. I cancel UITime's pending invokes and clear its text, call it, and run 60 frames. Then the text must read 1:00:00 or 0:59:something. Without the cancel, the normal countdown could fill the text and hide a broken twin.

In the failed-load test, bad.cad is rejected and the model keeps "2,3". After that, a user answering bad.cad in the Open dialog and pressing Ctrl+S must not overwrite it. Global.SaveFilePath should still point at b.cad, and bad.cad should still contain exactly "not a zip". Probably the open path sets the save path before it knows the load succeeded, so I need to check where SaveFilePath is assigned.

Last, the save dialog probably reaches into BlockINI.Instance to record recent files. If that object has been destroyed, Save As should still write the file rather than throw. The new test destroys it, waits a frame so the destroy takes effect, and runs Save As twice, answering a.cad the first time and b.cad the second. It then checks that b.cad exists on disk.